When a user taps to book an appointment from one of their favourite places, any failure in the booking flow crashes the app or fails silently. This happens when the favourite has no known collect, when the call to fetch the collect's availability fails, or when navigating to the calendar fails. Instead, the failure should be logged and the user should see the standard error popup, so the app stays usable and the problem can be diagnosed.

GoToCalendar is an async void handler. It looks up the collect for the chosen FavoritePlace in _collectsForFavoritePlace, which throws KeyNotFoundException when the favourite has no collect. It then awaits _monRDVService.GetCollect for the _openDate/_closeDate window, builds a Place and a CalendarViewModelParameter, and awaits NavigateToInsideParentAsync. Because the method is async void, nothing can observe an exception from any of these steps. A network failure, a missing dictionary key, or a null RdvCollectQUASAREL on the new Place would probably surface as an unhandled exception on the synchronization context, which usually brings the app down.

I'll wrap the whole body in a try/catch on Exception. In the catch I log through Logger.Log at LogLevel.Error and show _popupService.ShowPopup with Labels.Error, Labels.ErrorMessage and "OK". Those are the same helpers the rest of the view model appears to use, but that still needs a look. I could guard the dictionary lookup with TryGetValue, but that only covers one failure: the service call and the navigation can also throw. The comment says the command is meant only for places where MakeAppointments is true, so the lookup should normally succeed, and a catch-all is the honest backstop. A test should make GetCollect throw, and separately pass a favourite with no entry in the dictionary. In both cases it should check that the error is logged, the popup is shown once, and no navigation happens.